The turn-gacha code in ShareGacha no longer lines up with the reshaped troops model. Share.TroopsData now exposes its parameters as TroopsParam, and Share.TroopsInformation exposes its base record as ParamInfo, so the tutorial first-pull path and the random pull path need updating. Gacha results should again carry the correct troop number and rarity, so the result screen and animation show the right unit.

ShareGacha builds TurnGachaData in two places. In the tutorial branch it looks up the default troop with GetTroopsDataByUid and reads the rarity through TroopsInfo.Rarity. In the random branch it takes the info from GetAnyRareTroopsInfo and passes BaseData.Id and BaseData.Rarity. Elsewhere the troops model is being reshaped. TroopsLevel1Data now goes through ParamInfo.GetTroopsLevel1Data, and the result UI reads TroopsLevel1Data.TroopsParam. So the accessors used here are probably gone or stale. In the tutorial branch I will read rarity from TroopsParam.Rarity on the troops data. In the random branch I will use ParamInfo.No and ParamInfo.Rarity.

The random branch moves from BaseData.Id to ParamInfo.No. That is a change of key, not just a rename. TurnGachaData's first argument has to be the troop number, because the result screen now uses TroopsNo for the slot image and ParamInfo.No for the illustration ID. The tutorial branch already passes the troops data's No, so both paths agree. The null check on turnGachaTroopsData stays, and so do the fallback defaults. A test should confirm that a generated pull's number and rarity match the source ParamInfo. It should also confirm that SR-and-above pulls set off the open animation, which now keys on Rarity instead of a luck flag.